Appending text to a Numbers object draws only the newly appended fragment instead of the full string. A display that once went empty never shows again when text returns, and rebuilt glyphs lose their tint. The full current text should always render, visible and correctly coloured.

In the append path, `this.text` grows by the new fragment, but `UpdateMesh` gets the parameter `text`, so the mesh is laid out from the fragment alone. The fix is to pass `this.text`. In `UpdateMesh`, the early-exit branch sets `visible = false` and returns, but nothing sets it back to true on a later rebuild with content. So a counter that was cleared stays hidden. I set `visible = true` right after that guard rather than in each caller, so every rebuild path is covered. Color is also never reapplied after the arrays are rebuilt. I call `HandleColor()` once vertices exist, guarded by `verts.size > 0` so an empty mesh is skipped.

A test should append "12" then "3" and expect three glyph quads laid out from the top-left. It should clear, then set text again, and check that `visible` is true. It should also check that a set tint survives a rebuild.